Pinch-to-adjust on stickers misbehaves when several fingers are down or one lifts: the wrong touch gets read, or the index goes out of range. While adjusting, the two tracked fingers should follow the actual fingers that started the gesture, so scaling and rotating stay stable.

In the Adjusting state, the code reads positions with InputHelper.GetTouch(touch1index) and GetTouch(touch2index). It treats the stored values as positions in the touch array. The names suggest they are meant to identify particular fingers, and I still need to check where they are assigned. The array order changes as fingers go down and up, so a position index can point at a different finger than the one that started the pinch, or past the end of the array. Either way the distance jumps or an exception is thrown.

I am adding a small helper that searches InputHelper.touches for a touch whose fingerId matches and returns its position. This means the stored values must be finger IDs, so I need to confirm that the code that sets touch1index and touch2index stores fingerId and not an array index. If no touch matches, the helper falls back to GetTouch(0).position instead of throwing. That fallback still assumes at least one touch exists. A test should pin down that adding a third finger, or reordering touches, does not change the computed distance between the two original fingers.